The custom NAnt task classes, including the IIS.Version task, store their attribute values in backing fields with single-letter names like `s` and `t`. This makes the code hard to read and maintain. Each field should be named after the property it backs, with no change in behavior.

In IISVersionTask, the MajorVersionProperty and MinorVersionProperty properties are plain get/set wrappers around private fields called `s` and `t`. Nothing in those names tells a reader which field holds which value. Any code in ExecuteTask that reads the fields directly instead of going through the properties would also be opaque. The same pattern appears in Is64Task, ExecExtTask, MessageBoxTask and FindFileByCondition, so I'm renaming the fields across all of them for consistency. Each field gets the camelCase form of its property: majorVersionProperty and minorVersionProperty here.

I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the edit purely a rename, and the field names remain available if the task bodies use them. The public property names, the TaskAttribute names and the Required flags stay exactly as they are, so build scripts are unaffected. I still need to check the body of ExecuteTask and any other members for references to `s` or `t` and update them as well. No new test is needed beyond confirming that the project compiles and that the IIS.Version task still sets both version properties.